The popup view base classes are full of casts that do nothing. Every round event helper (round_1, round_2, round_3, in their async, marshalled-sync and direct-sync forms) wraps the round field in a Node cast before reaching its state machine. Sibling popup views repeat the same noise for their name field, the game lookup, child adding and node searches. This makes the code harder to read and review, and hides the real types involved. The casts should go so that each call reads plainly, with every event sent, marshalled and logged exactly as it is now.

Each round helper in this view logs a message, except on the direct sync path, and then sends a ParamEvent<string> carrying "1", "2" or "3" to the round node's StateMachine. The async variants go through Pulse.ContextMarshaller.MarshalAsync. The _Sync variants use Marshal when marshal is true and call SendEvent directly when it is false. In all of these paths the field is written as ((Node)this._round). Yet the same methods already read _round.Game without any cast, so the field's declared type already exposes members through normal access. That makes the Node cast very probably a no-op upcast that adds nothing.

I'm removing the cast and leaving everything else alone: the log text, the marshalling choice, the event payloads and the branch on marshal. I considered pulling the repeated send into a shared helper, since the lines differ only in the string. That would change the shape of every view built from this pattern, though, and would go beyond a cleanup that should not change behaviour. One thing I still need to check is the declared type of _round. If it is a subclass that hides StateMachine with its own member, the cast currently forces the Node member to be used, and dropping it would bind to a different one. If the field is simply Node, nothing changes. A null field fails the same way with or without the cast.

The same pattern runs through the sibling popup views, so they get the matching cleanup. One view does this for _name with "freeRespin" and "default", and another has the same round helpers. The in-app inbox view drops the GameComponent casts around root.Game and this.Game, which relies on Node exposing Game. Another view drops the BaseNode cast in AddChild and the casts on generic BfSearch results. The shared template or generator behind these views probably needs the same edit so the casts do not come back, and that still needs a look.

A test should pin down that, for each of round_1, round_2 and round_3, the round node's state machine receives a ParamEvent<string> with the matching value on all three paths: async, sync with marshalling, and sync without it. The marshalled paths should still dispatch through the game's context. It should also confirm that everything compiles with the casts gone.